The network error widget's background slides out too wide. Its final width is larger than the text it is supposed to fit: a 300-unit fitted rect ends up at 450. The slide should stop at exactly the width that the ContentSizeFitter computes for the content, so the background wraps the message tightly.

Right now the code turns on the ContentSizeFitter's horizontal fit and forces a layout pass with SetLayoutHorizontal to measure the preferred width. It then sets _backgroundFinalSize to rect.width plus rect.xMax. With a centred pivot, xMax is half the width, so the target is one and a half times the fitted size, and the existing comment even describes 300 becoming 450. The xMax term is the bug. It also depends on the pivot, so a different pivot would give yet another wrong width. The fix is to use rect.width alone and correct the comment to match.

The rest of the sequence stays as it is: turn the fitter back to Unconstrained, restore backgroundStartSize, then animate from the start width to the final one. A test should check that after the slide the background width equals the fitter's preferred width, and that this holds for any pivot.